The muzzle-flash spawning code in the jeep, turret and AI fire scripts pads a simple step with throwaway variables. It reads the barrel's Euler angles, copies them into a new vector and rebuilds a quaternion, and some of those temporaries have odd names. The step should be brief and clearly named, with flashes spawning exactly where and how they do now.

In BlueJeepScript's zoomLevel == 0 branch, each barrel's flash rotation takes three steps. It reads t1.rotation.eulerAngles into originalPoint, copies x, y and z into a fresh Vector3, then passes that to Quaternion.Euler. The copy is a no-op, and the comment even says the rotation stays the barrel's own. The same pattern repeats for t2 and across BlueAIScript, RedAIScript, RedJeepFire, BlueTurretScript and RedTurretScript. In RedAIScript the temporaries are called crotch and hips, which says nothing about what they hold. I will feed the barrel's eulerAngles straight into Quaternion.Euler, keeping the existing position, parenting and, in RedJeepFire, the reuse of one spawnRotation for both barrels.

I considered passing t1.rotation directly. The Euler round-trip can in principle give a quaternion with flipped sign, which represents the same orientation. But the aim here is a tidy-up, so I keep the exact computation and leave any further simplification for later. Nothing changes in behaviour. A test, where one exists, should check that flashes still spawn at each barrel's position with the same rotation and parent, for both barrels.